The test for the period's transmission protocol checks only each invitation's "Выписка" attachment name. It does not check that every invitation's own file name appears as an ИмяФайла attribute. A regression that reuses or drops file names in the protocol would go unnoticed. The test should catch it.

The test builds two protocols. It decodes the first one from code page 1251 into cmp. It then asserts that, for every invitation in invs, the first "Выписка" attachment's FileName appears in that text. The second protocol is a report, where the test checks the order of INNs and then the selected folder node. Nothing checks the invitation's own file name, exposed as i.filename. A protocol built with one repeated name, or with names missing, would still pass if the attachment names happen to show up.

I am adding one more Assert.All over invs. It requires the literal fragment ИмяФайла=" followed by i.filename and a closing quote to appear in cmp. Matching the full attribute form, quotes included, is stricter than a bare Contains on the name. A name could appear inside another string, such as an attachment name, and still satisfy a bare match. The check only tests presence per invitation, not order or count. The assertion is test-only, so no production code changes here.